Several controls carry confusing names. In the colour legend control the label element is called "ThisTest", apparently a typo for "text". The handler for the TextColor property is named as if it handled a string value, though it handles a brush. Similar misleading or typo'd names appear across neighbouring controls. Tidy the naming so the code reads clearly, with no change in behaviour.

In ColorsLegend, the TextColor dependency property is registered with a change callback called OnStringValueTextColorPropertyChanged. That callback casts the new value to SolidColorBrush and assigns it to ThisTest.Foreground. The Text callback, OnStringValueTextPropertyChanged, sets ThisTest.Content and the control's ToolTip. The "StringValue" prefix is wrong for the colour handler, and "ThisTest" is almost certainly meant to be "ThisText". I'll rename the colour callback to OnTextColorPropertyChanged and update the Register call to match. I'll leave the text callback's name alone, because it really does handle a string. The same cleanup applies in ColorSettings, ColoursFiles, the sorting helper and the filter code.

ThisTest is probably declared with x:Name in the control's XAML, so that name has to change there too, or the generated field won't match and the build breaks. I'll search for any other references. This is a pure rename. A check should confirm that setting Text still updates the label's content and tooltip, and that TextColor, white by default, still reaches the label's Foreground.